In the code that lays out a component's aux terminals, the bottom margin lives in a local called `ad`. The name tells a reader nothing. I'd like it to say what it holds, so the capacitor special case and the Thickness call are clear without working it out. Behaviour must not change.

Right now the aux-terminal layout starts the local `ad` at -20 and sets it to 5 when SubType is SubType.Capacitor. It then passes that value as the fourth (bottom) argument to the Thickness given to each Terminal's Margin. The comment above already says it is a bottom margin, because a capacitor's aux terminal sits at its centre. The name `ad` is unclear, so a reader has to match it to the Thickness argument order to see what it does.

I'll rename it to `bottomMargin` in its declaration, in the capacitor branch and in the Thickness call. I'm not moving -20 and 5 into named constants. They are used only here, and the comment explains them. The variable is local, so nothing else has to change. There is no logic change, so no new test is needed. Any existing layout check should still find the same margins: -20 for other subtypes and 5 for capacitors.